Several parts of the main window are not wired up. The documents panel's "REURB files", "urban files" and "area table" buttons have nothing behind them. Property data carried by accepted document suggestions is never written. The side-walk prompt has no record of where the walk starts or which way it runs.

Batch plotting, the status bar's units menu, clean screen, and the hooks that run when a drawing is shown, opened or closed are also incomplete. Each of these should do what the user would expect, running the same commands and settings that are used elsewhere in the editor.

The documents panel is built in CreateDocumentsPanel, and its buttons are set to named handlers there. That includes GenerateReurbFiles, GenerateUrbanFiles, InsertAreaTable and ApplyData. The side-walk prompt's code reads a set of state fields: HaF for the start vertex, HaC for direction, and Hag and Hak for the current sides and preview. It also calls a(value), c() and D() to build its live readout and highlighted polylines. Those members need a home with the right types, and Entity lists mean this file needs the Core entities namespace. The name of the prompt class, dgo, is unclear, but the other half already uses it, so I keep it. I also keep its field names as they are.

For the walk, the first vertex snapped after the cursor moves becomes the start, and later snaps must not move it. So I only set HaF while it is still -1. The direction is a nullable bool, and I read anything other than an explicit false as clockwise. That means "not yet chosen" behaves like clockwise. The path to a vertex is empty in two cases: when there is no start, or when the cursor is back on the start. Otherwise it comes from GeoPerimeter.Path over the vertex count. The pick tolerance is ten pixels converted through the viewport, so it follows zoom. The readout reuses FormatStretchSummary with the count of walked sides and their summed lengths, so it matches the other stretch prompt's summary.

For the panel's "REURB files" and "urban files" buttons, I could call the command classes directly. Instead, I submit the command name through fVW. That way the buttons run exactly what typing the command would, with the same prompts and output. The handlers only need to satisfy an async delegate, so they return a completed task. The area table goes the same way but synchronously. Accepted suggestion data is written through GeoPropertyData.Write inside the panel's own transaction. If there is no session, nothing happens. Any errors go to the command line instead of being swallowed.

Batch plotting writes its files on a worker via Task.Run, honouring the job's cancellation. It remembers the files and opens the first one only when OpenAfter is set and at least one file was produced. Cancellation and I/O or access errors must still call Finish(null), so the UI is never left waiting. I/O and access errors are reported first. Other exceptions I deliberately let propagate rather than hiding real bugs. A single plot request runs PlotAsync, then the optional completion callback, and always returns true.

The smaller hooks are these. The units menu lists LUNITS 1 through 5 with their labels, and those labels come from a new UiText partial. Clean screen hides whatever dock panels are currently visible. Preparing a document loads its grid and snap. Releasing a tab deletes its autosave. Showing a drawing refreshes the layer controls and status toggles. After opening, the saved layout is restored if there is an active drawing. The drawings button is enabled only while drawings are open. Editing entities selects them and runs "properties". The save-depth setter goes through SetDrawingSetting like the other settings.

Tests should pin down the following. The start vertex is fixed by the first snap only. The path is empty both without a start and at the start. A null direction walks clockwise and false walks the other way. The plot batch calls Finish(null) on cancellation and on an IOException, and passes the first file only when OpenAfter is set and files exist. ApplyDocumentData should also write each returned error line.